Several helper routines in this class carry needless noise that makes them harder to read than they need to be. The random-string helper spells out the same alphabet literal twice on one line. Elsewhere, temporary variables are assigned once and used immediately: a cell value, a material index, a child model, a mesh model returned right after construction, and two constants in the bounding box constructor. I want these spots tidied so the intent reads at a glance. Behaviour must stay exactly as it is today, with no change to output, exceptions, or how bounds accumulate.

The random-string helper indexes into a literal alphabet string and also calls Length on a second copy of that same literal, both inside the loop body. That works, but a reader has to compare the two strings to be sure they match. If they drifted apart, the index range would no longer fit the indexed string. I'll hoist the alphabet into one local before the loop, so both the indexing and the bound come from a single source. This is a cleaner fix than a class-level constant because nothing else needs the alphabet.

The other spots are single-use temporaries. In the data-table fill, the cell value is stored in a local and then written with a null fallback to DBNull.Value. I can write cellValues[row, col] ?? DBNull.Value straight into dataRow[columnIndex]. The expression stays inside the existing try block, so an IndexOutOfRangeException from either side is still caught by the same catch.

In the scene-node loop, materialIndex only feeds the materials lookup, and childModel only feeds Children.Add, so both can be inlined. I must keep the material variable itself. The color is written into that shared material further down, and it is also passed to ConvertMeshToModel3D. The comments about shared-material mutation and boundingBox accumulating across meshes still describe the code correctly, so they stay.

In ConvertMeshToModel3D, the MeshGeometryModel3D is built into meshModel and returned on the next line, so I'll return the initializer directly. The BoundingBox constructor declares const max and min only to fill the vectors. Using float.MaxValue and float.MinValue inline is clearer, and it also removes the stray double space after new. Minimum still starts at MaxValue and Maximum at MinValue, so the first Expand call still sets both from the first point.

Evaluation order is unchanged in every case: each expression was already evaluated once, right before its use. No other file should need changes. The existing tests, if any, should still pass. If I add coverage, I'd pin down a few things. The random string has the requested length and uses only ASCII letters. A null cell produces DBNull.Value in the row. A freshly built BoundingBox expanded by one point has that point as both Minimum and Maximum.